Asking CLELBMENU for a customer's price list currently throws a not-implemented error, so anything that needs the list stops. It should return the delivery destination's price list when that destination has one, else the customer's own list, and 0 when the customer cannot be found.

Today RitornaListinoDaAnagraDestdiv only throws NotImplementedException. Its summary says what it should do: use the price list of destination lDestdiv when that destination has one, otherwise the customer's list. I'll use ocldBase.ValCodiceDb for both lookups. For DESTDIV I pass lConto as the extra key, since destinations belong to a customer. When the destination is found and NTSCInt of dd_listino is non-zero, I return it. Otherwise I look up the account in ANAGRA and return an_listino. The same helper does account lookups elsewhere, so I'm not adding a new query.

Edge cases. When lDestdiv is 0, the destination lookup is skipped. A destination that is missing, or has a zero dd_listino, falls back to the customer. A customer that is missing returns 0 instead of throwing. Tests should cover four cases: a destination with its own list, a destination with a zero list, no destination given, and an unknown account.